Integer quantities lose their trailing zeros when a data-identifier value is formatted: "100" comes out as "1", and "2500" as "25". Also, when long decimals trigger the raised-precision branch, the adjusted identifier seems to be lost. Labels need the correct value and identifier.

Right now the value is reduced to digits and dots with r0, then run through Trim('0'). That strips zeros from both ends whether or not there is a decimal point, so any whole number ending in zero is cut down. Trailing zeros are only noise after a decimal point, so I will trim leading zeros always and trailing zeros only when the string contains a dot. "0012.50" still becomes "12.5", "100" stays "100", and "100.00" becomes "100." with the dot kept. That matches what the code already got for something like "10.0". An input that is all zeros still ends up empty, as it does today.

In the branch where sum2[1].Length >= 6 - sum2[0].Length, the code builds the new precision and writes it into fullIdentifier, not dataIdentifier. So dataIdentifier keeps its "n" placeholder there. I will assign to dataIdentifier instead. Whether that reaches the caller depends on how dataIdentifier is passed, probably by ref, and I still need to check it, along with any remaining use of fullIdentifier. Tests should pin "100", "0012.50" and a long-decimal case that checks the returned digits and the identifier the caller receives.